When the TwistedBox component gets two identical meshes in a row in its mesh list, the chord path through the repeated vertices breaks and the intermediate points come out wrong. Repeating a mesh should be allowed: the box should stay on the repeated mesh for that span, then rise normally to the next mesh.

For each vertex, the component runs an interpolated curve through the matching vertices of every input mesh. It splits that curve at parameters, one piece per consecutive pair of meshes, and reads a point at weight W[j]. When two neighbouring meshes are identical, those vertices repeat. Curve.CreateInterpolatedCurve can then return null, or the Split can return null or the wrong number of pieces. So there is probably either a null dereference or a piece that does not match span i. My fix: when the curve is null, or the split does not give exactly vertices.Count - 1 pieces, blend straight from vertices[i] to vertices[i + 1] by W[j] and continue. For a repeated span this stays on the mesh exactly. Dropping the duplicate points would shift the span indexing, which is why I prefer the straight blend.

The test uses three grids at z 0, 0 and 2 with I=1 and expects 16 boxes. Every corner of box 7, in the first span, should sit at z 0. Corner 6 of box 15 should sit at (2, 2, 2).